The list-generation code in this Hungarian-named cash-register project has two unclear spots. The progress dialog's result sits in a meaningless variable, `asas`, and the percentage passed to the progress reporter goes through a redundant copy. The names should say what they hold and readers should not trip over noise, with no change in behaviour.

The routine copies the data into an ObservableCollection, stores the count in `jx`, and runs ProgressDialog.ProgressDialog.Execute, keeping its ProgressDialogResult in `asas`. That name tells a reader nothing. Inside the dispatcher callback it computes `rate` as (1.0 + index) / (0.01 + jx), scales it by 100, copies it into `percentage`, and calls bw.ReportProgress((int)percentage). The copy adds nothing. I'll rename the result to `eredmeny`, "result", to match the file's Hungarian naming. I'll pass `(int)rate` straight to ReportProgress.

The arithmetic and the cast stay exactly as they are, so the 0.01 offset still keeps the last item at 99, as the existing comment describes. The Sleep(40) also stays. I'll rename rather than drop the result variable because code further down in the method probably reads `asas`. Before finishing I need to find and update every later use of it in this method. Since nothing in the behaviour changes, a test would only need to confirm that the reported progress values match what they were before.